When reading an attachment from disk fails, the out value from ZipHelper.FileToBuffer is stored in a local named `file` and logged under that name. The name hides what the value holds, which makes the logging confusing to read and maintain. Behaviour should stay unchanged.

In the attachment loop, when item.ContentStream is null, the code calls ZipHelper.FileToBuffer with item.AttachmentFileLocation. It passes buffer and a string local as out parameters. When the call returns false, the code builds msg1 from the attachment's cleaned-up raw name and stores a new Exception on item.AttachmentException. It then writes the string local plus ":" plus msg1 to the log as an error and moves on to the next item. The local is named `file`, but it is only used in the failure path, prefixed to an error message. So it is probably the error text from FileToBuffer, not a file name, and I will confirm that against the out parameter in ZipHelper.

I will rename the local to `error` in both the declaration and the log call. No other code or call site needs to change, and the log output and control flow stay the same. No new test is needed. An existing failure-path test, if there is one, should still see the same logged text and the same AttachmentException.